Several identifiers in the parameter and sampling forms are misspelled: the per-parameter current value field is `currentvlaue`, the description field is `declear`, the start register field and constructor parameter are `SartAddress`, and the main window's status-bar method is `disstatue`. These names are confusing to read, hard to search for, and keep spreading as new code copies them. They should be spelled correctly throughout the project, with every caller updated so that it still builds. Nothing the user sees or sends to the drive should change.

In this form, the refresh paths for the P7 and P8 groups decode each received register into the `ParaData7` and `ParaData8` entries. The choice between signed and unsigned values and between hex and decimal comes from `dispformat`, using `% 128` and `/ 128`. The result is stored as a string in `currentvlaue`, then copied into column 3 of each row of `databaseDataSet6` or `databaseDataSet7`. Every outcome (update succeeded, update failed, too many failures, out of range, write succeeded or failed, invalid data) is reported by casting `MdiParent` to `Main` and calling `disstatue` with a composed message. The names are the only problem. The logic around them is fine for this task.

The cause is simply that the misspellings are in the definitions and every use repeats them. The field in the parameter structs is `currentvlaue` and the description is `declear`. The register start is `SartAddress`. `Main` exposes `disstatue`. Every form that shows parameters repeats the typo many times, so anyone searching for "currentvalue" or "status" misses them.

I am renaming the symbols where they are defined: the struct fields, `StartAddress` with its constructor parameter, and the method on `Main`, which probably lives in the main form's code and needs to be checked there. I then update every use. The alternative would be to keep the old member next to the new one and forward calls. That makes sense only when outside code depends on the name. Here everything is inside one project, so a forwarder would just leave two spellings for the next person to choose between. A clean rename lets the compiler find every missed reference.

In this file that means replacing each `ParaData7[i].currentvlaue` and `ParaData8[i].currentvlaue` assignment, plus the reads in the loops that fill the rows, with `currentvalue`. It also means replacing every `mdi.disstatue(...)` in the refresh timers and in the P2, P3 and P4 cell-edit and validation handlers with `disstatus(...)`. The message strings, the order of the arguments, the `(short)` casts, the hex formatting, the `ErrComTimes` counting, and the ordering of `timer2_Tick`, `mb.Close()` and the disabling of `timer1` all stay as they are. The other forms need the same treatment: the parameter form that defines the int `currentvalue` and string `description` fields and takes `pStartAddress`, the sampling form that aligns `StartAddress` down to a multiple of 8, and the loader that fills `ParaData2` from columns such as "当前值" and "参数说明".

There are edge cases where the compiler cannot help. The database columns are accessed by index or by their Chinese names, so renaming the fields does not affect the data. Any place that looks up a member by name string, such as data binding, reflection or serialization, would fail silently instead. I still need to grep for "currentvlaue", "declear", "SartAddress" and "disstatue" inside string literals and designer files to rule that out. Callers that pass `pSartAddress` by named argument would also break, which the build will show. The `(Main)MdiParent` cast is untouched by this work.

Because the behaviour is meant to be identical, the main check is that the whole solution compiles and a text search finds none of the four old spellings anywhere. A useful runtime check is to refresh P7 and P8 and confirm that column 3 shows the same hex and decimal values for signed and unsigned parameters as before. Then edit a value in the P2, P3 and P4 grids, including an out-of-range entry, and confirm that the status bar still receives each message.